Forms opened as modal dialogs across the application, such as invoice/receipt editing and printing, export and print choice prompts, searches and date pickers, are never released after closing. Their window handles and resources pile up over a long session. Each dialog should be released once the caller is finished with it.

In this file, the new and edit handlers create a FrmInvoiceReceipt, call ShowDialog, and then reload the grid. The export handler asks FrmGetExportChoice for GetChoices. The print helper shows FrmInvoiceReceiptPrint and returns its WasPrinted flag. None of these forms is ever disposed. In WinForms, closing a form shown with ShowDialog only hides it, so its handle and resources live until finalization. That is the leak. The same pattern exists in many other files: choice dialogs, FrmCustomerSearch, FrmChooseDay, mail and SMS forms, report and print previews.

The fix is to dispose each form right after the last point where it is used. For the choice dialogs, I read the returned value first. For the print helper, WasPrinted has to be read before disposal, so I wrap the return in a using block on Frm. That returns the flag and then releases the form. Where a caller closes itself before showing a modal child, as with frmNewRes, disposal still comes after ShowDialog returns. A test should check that WasPrinted and the choice values stay correct, and that the grid still reloads after the dialog closes.